The career tutorial's last step opens the tutorial stage (100). Before its race starts, that stage is meant to show a notice with the kart and character the race uses, and the count should wait until the player confirms. The test harness cannot build that notice, and nothing checks this flow today. The tutorial race's wait-then-start behaviour should be built and covered, so regressions in the tutorial's ending are caught.

The career tests enter career mode and drive button clicks until a condition holds. The tutorial stage's race needs the popup prefab "prefabTutorialPopup_CareerModePlay". The scene setup registers prefabs for the stage window and results, but not this one, so the harness probably cannot build the notice. I am registering a builder for it. The builder makes a ZpTutorial_InGamePartsChangePopup, gives it a four-slot m_arrayEquipItems, fills it, and wires m_labelConfirmButton to "PressButton_Close" so the test can tap it. The tutorial's last step has no text yet, so it will not open the window on its own. Instead of scripting text, the test waits until the career tutorial can no longer be played and m_bEnableChangeSelected is true. Then it calls ShowStageWindow(ZpTutorial_CAREERMODE.TUTORIAL_STAGE) directly, as the step would.

The test should pin down several things. Pressing the start button brings up the notice. IsPlayingTutorial is true at that point. Sixty idle frames later the game is still not on. Clicking the confirm button makes IsOnGame true, and no exception is logged along the way.